A workbench window shows its view content's title exactly as given. When a view's title holds a resource tag such as ${res:...}, the tab shows the raw tag instead of the localized text. Window titles should be resolved through the resource strings, so views can use localized titles.

Today the WorkbenchWindow constructor copies content.TitleName straight into Text. The Title property reads Text and writes Text unchanged. Neither path expands ${res:...} tags, so any view that gives a resource-tagged title, probably the new authorization view among them, would show the literal tag. Elsewhere the code already resolves tags with StringParser.Parse, in button labels and status bar messages. So I'll parse the title in the Title setter, which keeps the parsing in one place. I'll also route the constructor through Title so the first title goes through the same path as later updates.

The getter still returns Text, so after assignment it hands back the parsed string, not the tag. A caller that reads Title expecting the raw tag would see the resolved text instead. That seems acceptable, but I'll note it in the doc comment. A plain title with no tags should come through unchanged, assuming Parse leaves untagged text alone. A test should open a view whose TitleName holds a resource tag and check that the window's Text is the localized string.